City tests share a single entry into the main city, and only the first call to enter the city clears the error windows that other tests leave open. On later calls those windows stay up and hold NGUI input off, so taps in a test fail unless it clears them itself. Every entry into the city should leave a clean, tappable UI, so that no test needs its own workaround.

Today City.Enter returns the cached MainCityModule at once when city is already set. Only the first pass runs the cleanup, which clears every LogManager found with FindObjectsOfType and sets UICamera.ignoreAllEvents back to false. Other tests log errors on purpose, and later calls return without that cleanup, so error windows opened in between keep NGUI input blocked. That is why the story, avatar and fight city tests each repeat the same two cleanup lines after City.Enter, and two of them say so in a comment. I want the cleanup to run on every call. I'll move it into a small helper that takes the module and returns it, and use it both on the early return and at the end of the first entry. The first entry now stores MainCityModule.instance in city before cleaning. Then the per-test copies can go.

Some edge cases. Clearing logs on repeat calls also throws away errors that the start itself logged, but those are already caught where the start runs alone, as the existing comment says. Tests still need to call Enter right before they tap, because errors logged after that call will block input again. The tap-driven city tests, such as the skill button and the story-video close, are what pin this down. Each should pass whatever order it runs in, with no local clearing.